The end-to-end job tests for the start-to-die flow are too loose to catch regressions. Choosing a sketchbook only checks a single played level, so it cannot tell whether the level select opens on the page of the first unplayed level or always on page one. Nothing checks that the viewport bars take the colour of the current environment, that the pencil fades in at level start, or that the pencil demo loops after finishing its lines. The tests should pin these behaviours down so that regressions in them fail loudly.

Right now ChooseASketchbook seeds one rating, StarRating_0_0 = 2. It checks that the next book shows "2/9" stars required and that the first level button reads "1". That data is too weak. With only the first level played, the first unplayed level is level 2, which sits on the same page as level 1. So "1" passes whether the level select jumps to the first unplayed level's page or always opens at the start. Nothing here tells a correct page choice from a missing one.

I'll seed the first four levels of book 0 with one star each. The total is 4, so the next book should read "4/9". The first unplayed level becomes level 5, and the first button on the chosen page should read "5". I'm inferring that pages hold four buttons, so that should probably land on a new page. I'll note in a comment that this is the page of the first unplayed level. The rest of the test stays as it is. BtnUnlockNow is still hidden on book 0 and shown on the locked book 1, and tapping the locked book still leaves it in place.

In the level-start test I'll add a check next to the background-colour assertion. The BarTop sprite's colour should equal ViewportBars.Inst.colorPerEnvironment[1], since this level uses the Outdoor art and environment. I'm using index 1 for Outdoor, which I should confirm against how environments are listed. Just after "wait 0.1", when LevelStarted flips to true, I'll assert that the pencil's sprite alpha lies in the 0.1 to 0.9 range, bounds included. A range fits better than an exact value because the fade is time-based and frame steps vary. It still proves the pencil is mid-fade and neither fully shown nor hidden.

For the pencil demo, the test already checks that the pencil moves after 0.3 s. I'll add a wait of 4 s. By the timing I'm assuming, that covers about 2.55 s along the lines, a 0.3 s fade and a 1 s pause, so the demo should have started again. I'll then assert that some live Pencil_Grey object has a null parent. That detects the replay without depending on exact timing, though I should check that the replay really spawns an unparented instance.

Related fixes go together with this. The blocked-movement countdown in Player now counts down 3, 2, 1 instead of up, and the matching rules test expects "3" first. Another rules case covers exactly nine stars unlocking book 2. ChooseASketchbook and the pencil demo test still end by asserting that Play.Errors is empty.